Two objects whose PossibleIsStandardCarSizes lists hold the same entries get different hash codes, because the hash follows the list instance rather than its contents. This breaks dictionary and set lookups. Equal contents should give equal hash codes.

GetHashCode starts at 41 and, when PossibleIsStandardCarSizes is not null, multiplies that by 59 and adds the list's own GetHashCode. A list's GetHashCode is based on the reference, so two instances built from the same data hash differently. Equals probably compares the lists by content, but I still need to check that, since equal objects must have equal hashes. The fix is to fold the entries into the hash: seed 17, multiply by 59 for each entry, add the entry's hash, and use 0 for null entries so a null item cannot throw. Everything stays unchecked so overflow wraps.

Order matters in this fold. That fits a sequence comparison but not a set-style one, so this is another reason to confirm how Equals works. Aggregate needs System.Linq imported in this file. A null list still leaves the result at 41, and an empty list now gives 41 * 59 + 17. A test should check that two separate lists with equal contents, including a null entry, produce the same hash.